In the slip item slide-out, choosing Conditions, the optional campaigns (SubItemOC), or Detail with no item selected does not give the user the same full screens the other slip item pages open. These should open as their own pages, like elsewhere. The campaign calculation should also cover items the user has entered but not yet added to the slip, so the discounts shown match what is on screen.

Right now BeforeShow treats Detail as always having a transaction: it calls itemDetailView.ChangeVATFlag and SetBindingContext(pd) even when pd is null. Conditions and SubItemOC presumably fall through to slide content inside the panel. The other slip item pages already open the customer's conditions and optional campaigns as separate pages. So in those cases, meaning Detail with a null pd, Conditions, or SubItemOC, I close the menu through itemPage.HideMenuAction and push either pgOptionalCampaign or pgConditionList, built from the current slip's CurrAcc. I do this on the main thread with Device.BeginInvokeOnMainThread because pushing navigation must happen on the UI thread. A Detail with a real pd still binds the detail view as before. One thing I haven't checked: the "SLIP" property could be missing when Conditions is chosen, and then the cast to NSProductSlip followed by CurrAcc would throw. I need to confirm a slip always exists at that point.

CalculateCampaigns currently loops over slip.Items and calls CalcItemDiscount on each one. That ignores items the user has typed in but not committed, and it ignores slip-level campaign logic. Instead I call itemPage.AddItemsToSlipSilent and then slip.CalculateDiscounts, still off the UI thread. AddItemsToSlipSilent and CalculateDiscounts need to exist on itemPage and on NSProductSlip, and AddItemsToSlipSilent must be safe to call from a background thread. A test should check that pending entries get discounted, and that Conditions and SubItemOC push the right page.